The folder model fragment still imports several namespaces it no longer uses, along with many other Domain files. These leftover usings clutter the headers, hide the real dependencies between layers, and raise analyzer warnings. They should go without changing any behaviour.

In the file under namespace Selratia.Domain.DbModelFragments.Folder, six usings look unused. They are StandardAggregate, LibraryServices, LibraryServices.Concern, Interfaces.Utilities, Framework.Backend.Logging and Framework.Backend.Util. The Logging and Util imports matter most, because they tie a domain fragment to backend framework code. The other Domain fragments carry dead imports of their own, so I am cleaning them in the same pass. That covers SpectralPrediction, QualityControl and the dispensing import/export classes. For now I keep the FolderAggregate, Interfaces.Domain, LibraryPreviewElements and Dto usings.

Removing usings can quietly change overload or extension-method resolution. It can also expose ambiguity, for example the ILogger alias in other files. So I still need to confirm that nothing in this file resolves through those namespaces, such as an extension method from Util or a type from Logging. No new test is needed. The check is a clean build with no new ambiguity errors, and the existing tests still passing.